Deposit detail rows loaded for an order, and those still waiting to upload (upflag 0), come back with their shop ID (spid) empty. The depositdetail table names that column storeid. Anything relying on the record's shop ID gets a wrong or missing value. The loaded rows should carry the shop ID.

Both depositdetail reads use a bare select * with a filter on storeid. SqlDbUtils.ExecuteList<depositDetailInfo> probably fills properties by column name. The table has storeid, not spid, so the shop-ID property on each depositDetailInfo is left at its default. The other services are being moved onto the unified saleMaster and saleDetail names, which use SPID. So depositDetailInfo probably expects spid as well. The pending-upload list is the clearest case, since whatever it is sent to likely needs the shop ID.

I could rename the column in the table, but that means a schema change on existing local databases. I could also set the property by hand after loading, but every caller would then need that fixup. Adding storeid as spid to the select list is smaller, and it keeps storeid in the result for anything that still reads it. The filters stay as they are, including the quoted storeid='{0}' in the upflag query. Other depositdetail queries in this service still need a look for the same gap. A test should check that rows returned by the by-master query and by the upflag=0 query have SPID equal to GlobalData.SPID, and that the by-master rows still come back ordered by id.